In the observation screen, toggling the "view as flow" option in the observation toolbar has no effect on the screen that hosts it. The host form does not react when the user switches that view mode. Switching it should update the display, the same way metric mode and default-setting changes already do.

The designer code for the observation form wires controlObservationTools' MetricModeChanged, NewObservationOrder, DeleteObservationOrder and DefaultSettingChanged events to handlers on the form. It does not subscribe to ViewAsFlowChanged. So the toolbar probably raises that event when the user toggles flow view, but the form never hears it and keeps showing the old layout. The fix is to subscribe ViewAsFlowChanged to a form-level handler, controlObservationTools_ViewAsFlowChanged, next to the other subscriptions in InitializeComponent. This keeps the pattern the sibling events already use, rather than having the toolbar reach into the form or the form poll a property.

No other code file changes with this. I still need to check that the form's code-behind already defines controlObservationTools_ViewAsFlowChanged with the EventHandler signature. If it doesn't, the form won't compile. I also need to confirm what that handler does. A test should pin down that toggling flow view in the tools control causes the form to refresh into the flow layout and back.